The customer discount rule editor no longer builds against the current shared POS and Windows control libraries. It still refers to the old "applies to" enumerations for invoice and items, the old discount entity type member, and old content-type member names for the amount and name fields. The same breakage affects other dialogs in the project. The editor should build again and behave as before: the same three item options in the same order, the same defaults for a new rule, the same restored selection when editing, and the same customer-condition behaviour.

Today the rule editor fills cboItemsCondition from the cached AppliesToItems list. It looks up the entries by casting enAppliesToItems.CUSTOMER, ITEMS and CATEGORIES and adds each one only if the cache holds it. New rules default cboAppliedTo to enAppliesToInvoice.ITEM and cboItemsCondition to CUSTOMER. When an existing rule is edited, the item selection is restored as ITEMS if stored entities exist, otherwise CATEGORIES if the advanced options are valid, otherwise CUSTOMER. The applies-to handler reacts to ADJUSTED and ITEM. Save writes enDiscountEntityType.CUSTOMER. The designer code sets enDecimalContentType.AMOUNT and enTextBoxContentType.ANY. Those library types have been reshaped, so none of this compiles any more.

The two separate applies-to enums are now a single enAppliesTo. I map the items options CUSTOMER to ALL, ITEMS to SELECTED and CATEGORIES to ADVANCED. On the invoice side, ITEM becomes ALL and ADJUSTED becomes CONDITIONAL. The order of the three lookups into the cache stays the same, so the unsorted combo still lists the options in that order. The edit-mode restore keeps the same priority: entities first, then valid advanced options, then the fallback. I also point the selection handler at SELECTED and ADVANCED, so picking those still opens the entity picker or the DiscountAdvancedOptionsDialog.

I could wrap the new enum in local aliases that keep the old names, but that would hide the fact that both combos now share one value space. A direct rename is also what the other dialogs in this batch do. They switch GetAccount and GetLedgerEntryDetails from out to ref, use the new counter and permission identifiers, and use the Text and Default content types. For the entity type I write the value 8 directly on m_DiscountDefinition.DiscountEntityType. I still need to confirm that 8 is the code the backend expects for customer rules. A named member would be nicer if the library offers one.

Because cboAppliedTo and cboItemsCondition now both default to enAppliesTo.ALL, I have to be careful in the applies-to handler. ALL takes the branch that forces LIMITED_CUSTOMERS and hides sepCondition and tblConditionLimitWrapper, just as ITEM did. CONDITIONAL takes the branch that forces ALL_CUSTOMERS and shows the row. Any other value still leaves both untouched. ConditionIdFK2 is still saved straight from cboItemsCondition._SelectedValue. That only keeps working if the numeric values in the AppliesToItems cache line up with the new enum members, and I should check that against the cache data.

The comments in this file still use the old words CUSTOMER, ITEMS, CATEGORIES, ADJUSTED and ITEM. They describe the same behaviour, but they could be brought in line with the new names. Apart from the designer content-type members, nothing else in the file has to change. Other dialogs need the same kind of migration, and the build will list whatever remains.

A test should pin down several things. First, that a new rule opens with percentage, applies-to ALL, ALL_CUSTOMERS and item condition ALL. Second, that edit mode restores SELECTED, ADVANCED or ALL according to the stored entities and advanced options. Third, that choosing CONDITIONAL shows the condition row while ALL hides it and forces LIMITED_CUSTOMERS. Finally, that a saved rule carries entity type 8, a zero MaxLimit and a ConditionIdFK2 equal to the chosen item option.